Today the interaction prompt can only be driven by building a subcontroller by hand and calling its setup directly. Nothing notifies the presentation side when the player's detection finds an interactable in front of them or loses it. Hosts and tests need one entry point on the player that reports these, so the prompt updates and clears itself the way it does in the game.

The player manager exposes StartInteraction as the host's entry point and raises OnStartInteraction. It has no notion of what the player is currently looking at. As a result, the expedition-table test builds a UiElement with reflection, creates an ExpeditionTableUISubcontroller, and calls Setup on it directly. That never exercises the real path by which the engine's raycast reaches the prompt.

I'll add Detect and LoseDetection to InteractionPlayerManager as further host entry points, declared on IInteractionPlayerManager with matching OnDetect and OnLoseDetection events. They only raise the events and keep no detected-object state. The prompt controller subscribes, calls Setup on every subcontroller when an interactable is detected and Disable when detection is lost, and unsubscribes in Dispose. Keeping the manager a plain event source means the logic layer never references the UI. The test then calls player.Detect with a settler, expecting an empty object name, and then with the table, expecting "Expedition table", "E" and "Plan expeditions" across the prompt texts.